In the performance view, the metric legend list under the chart has columns that are too narrow. Titles and values such as "Measurement" and "Usage in MHz" get clipped, so users cannot read what each row means. Every legend column should be at least as wide as its header text and the widest cell it shows.

The legend in PerformanceView is the mMetricList ListView. Its column headers in the designer code have WidthEx set to 60, which is too small for the text that actually appears in them. I plan to widen the columns that clip: columnHeaderEx3 goes to 120, and columnHeaderEx6 and columnHeaderEx7 go to 70. I'm using the designer's WidthEx rather than resizing columns at runtime from the text. The content is predictable, and a runtime autosize would probably fight with the custom header control's own width handling. Each Width is read from resources, so I still need to check how that interacts with WidthEx.

The existing UI test already waits until the legend shows a latest value and the no-chart reason label is hidden. At that point, on the UI thread, I'll go through every column of mMetricList. For each column I'll measure its title and each item's subitem at that index with TextRenderer.MeasureText in the legend's font, and assert the measured width is no more than column.Width. I'll pass the text as the assertion message so a failure names the clipped string. This needs System.Linq for Cast, Select and Concat. The test pins down the real outcome, which is readable text, rather than specific numbers, so a font or label change that clips text will show up as a failure.